The custom controls, the time picker among them, no longer match the reworked control interfaces. The help-description change event now belongs to the general valrevex control contract, not the datapoint one, and SetValue is no longer a datapoint interface member. The controls must build and keep raising help text.

Right now valrevexTimePicker binds its OnHelpDescriptionChange event to DatapointCustomControl.OnHelpDescriptionChange and its SetValue sub to DatapointCustomControl.SetValue. Once the interfaces are reshaped, both Implements clauses point at members the datapoint interface no longer declares, and the class stops compiling. I rebind the event to valrevexCustomControl.OnHelpDescriptionChange. SetValue becomes a plain public sub, and its Enabled and IsReadOnly guarded body stays as it is. I could declare the event on both interfaces instead, but that leaves two help events for one thing, and anyone listening through the general contract would miss it.

The same edit has to happen in the GbeLine, CheckBox, EnableCombo, JIFport and GbePriority classes, while RadioGroupBox's help event, which implements nothing today, has to be bound to valrevexCustomControl.OnHelpDescriptionChange for the first time. In some of them SetValue is private, so whatever used to call it through the interface probably needs a look. Tests should check that the solution builds. They should also check that a handler attached through valrevexCustomControl receives help-description changes, and that SetValue still refuses updates when the control is disabled or read-only.